In the lootbox code, both `Roll` and `TutorialRewards` collect their results in a local list named `_list`. The name says nothing about what the list holds, and its underscore prefix looks like the field convention. It should read clearly as the rewards being returned, so the methods are easier to follow. Behaviour must not change.

In `Roll`, the method draws four rewards. It removes each one from `queue`, calls `GiveReward`, and appends it to `_list`. It then broadcasts the state change once and returns the list. `TutorialRewards` walks `config.items` and keeps the entries whose reward type is Booster or whose `G2U_ID` is "Coins_Big". It gives each of those, collects them in a list also named `_list`, broadcasts, and returns. The name `_list` is the only problem. It is vague, and the leading underscore suggests a field, which misleads anyone reading the class. I'll rename it to `rewards` in both methods, since that matches the return type and intent.

This is a local-only rename. Nothing outside either method refers to these variables, so no callers change. The call order, the single `BroadcastStateChanged` call and the returned contents all stay the same. I'll check that no field or parameter named `rewards` exists in the class that the new local would shadow. Existing tests on the reward count and contents should pass unchanged. No new test is needed.